The start-up tests confirm that the official module list is fetched and that module unlocking works, but nothing checks the official spawnables that also arrive at start. Nothing checks that settings saved on this machine survive a restart either. A regression in either would go unnoticed. The start tests should also confirm three things about spawnables: they are grouped by collection, deprecated entries are dropped, and aliases resolve to their spawnable. A test should also show that saved settings come back after the engine restarts.

The first start test drives the app to the lobby and then asserts several things. The remote settings fetch was attempted. OfficialModuleListHolder holds exactly CHEMLAB and TOUR. TOUR's bundle exists, the persistent object is alive, and the join state is InLobby. OfficialSpawnableListHolder is filled during the same start, but the test never looks at it. I'll add checks to that test rather than write a separate one, since the data comes from the same fetch. The LABKIT collection should be free. LABKIT:BEAKER should be among the spawnables and LABKIT:OLDLAMP should not, which covers the deprecated filter. The alias GLASS should map to LABKIT:BEAKER. These names probably come from the test data under DataRoot, and I still need to confirm OLDLAMP is marked deprecated there.

For settings, I'll add a fact that starts to the lobby and sets SeatedSetting to true and MasterVolume to 30. It saves through VXRSettingsManager, calls EngineLoop.Reset(DataRoot), and starts again. Resetting against the same DataRoot is how I model "this machine", so the saved file should persist while in-memory state is cleared.

There is a subtlety in what the start restores. MasterVolume is expected back as 30 right after the start. The user's own settings, such as SeatedSetting, are expected to arrive with the menu's reload. So the test calls LoadSettings explicitly before asserting SeatedSetting. That split is worth pinning down, because a test that asserts both straight after start would encode the wrong expectation. Only the test file changes.